The code that sends records over HTTP (a POST with JSON and a PUT with file bytes) never releases the response or the client once the call finishes. Long batch runs leak sockets and handles. Each call should clean up its HTTP resources after reading the response body.

Right now both sending paths build an `httpClient`, block on `PostAsync`/`PutAsync` with `.Result`, and read the body into a string with `ReadAsStringAsync().Result`. After that the `HttpResponseMessage` and the client are just dropped. Each call probably creates its own client, so over many records this leaves connections and response streams open until the finalizer runs. Once the body has been read into `jsonResponse` or `xmlResponse`, neither object is needed again. The later verbose `saveLog` and the rest of the method only use the strings.

The smallest fix is to call `Dispose()` on the response and then on the client right after the body is read, in both methods. A `using` block would also survive exceptions, but then each method body would need restructuring. I'll keep it minimal. Before disposing the client, I still need to confirm it is created locally in each method and not shared. If it were shared, disposing it would break the next call. A test should send two records in a row and check that both succeed.